The Free O2 pen on the burner trend screen shows no data when it is checked. The value is stored without a burner prefix, but the screen looks it up under the burner path. Free O2 should plot correctly in both places that draw per-burner variables.

Right now, when penFreeO2 is checked in the per-pane method, PerformShowVariable is called with burnerPath as its prefix. Free O2 comes from CarbEstim.FreeO2PerTon. That variable has no burner prefix, so looking it up under the burner path probably finds nothing and the curve stays empty. The Temp and PPM estimates and the heat values already use String.Empty, and the existing comment says so. I'm changing Free O2 to use String.Empty as well, and I'm putting it in that comment so the next person doesn't move it back under the burner path.

The loop near the top also redraws variables for each burner.Value, penPPMEstim for example, before calling AxisChange. Free O2 isn't handled there, so I'll add the same checked-and-show call for penFreeO2 right after penPPMEstim. That keeps the two paths consistent.

A test should check Free O2 in both places. With the pen checked, Free O2 should be plotted through both code paths. With it unchecked, no Free O2 curve should appear. MWh should still resolve under "ExpressionVariables." plus the burner path.